The synchronisation routines that copy logs, name lists and caches from the SQLite store into Oracle are hard to read and maintain. The two log lists have meaningless names that hide which one holds logs already in Oracle and which holds new ones. The write loops copy each item into an outer variable before using it, there is an unused local, and several progress-bar assignments carry needless parentheses. I want this cleaned up so intent is obvious at a glance. Nothing the tool writes to Oracle, reports in the protocol or shows in the progress bars may change.

In BackupLogs the code reads all log IDs from Oracle, then walks the SQLite logs. A log whose ID matches goes into oralogs1 and is struck from oralogids. A log with no match goes into oralogs2. When ckDoUpdate is checked, oralogs2 feeds the INSERT loop into G_Logs. When ckUpdLogs is also checked, oralogs1 feeds the UPDATE loop. The names only hint at this through order, and the protocol message spells out the meaning ("bereits vorhanden" against "neue Logs"). I am renaming them existingLogs and newLogs so the code says what the message already says.

Each write loop has the same odd shape. It runs foreach over lrec, nrec or lrec, then assigns the item to a method-level variable (log, ni, l) and reads only from that copy. The copy adds nothing, and it means the catch handler in the log loops reports the ID through the outer log variable. I am using the loop variable directly in the parameter assignments, the Logtext length check with its 3900-character truncation, the IDList/ListName guard, the OraWriteCache calls and the "LogID:" error messages. The loop variable is in scope inside the try and the catch, so the messages report the same record as before.

I am not removing the outer declarations of log, ni and l. log is still the value added to existingLogs or newLogs in the comparison loop, and ni and l are probably filled in their own comparison phases in the same way. So only the copies in the write loops go. One point needs a look before I finish. If anything after a write loop reads log, ni or l expecting the last written record, dropping the assignment would change behaviour. I don't expect that, but I will search each method for later uses.

In the cache method the local string msg is declared and never used, so it goes. The parentheses around the values assigned to pbEinzel.Maximum and pbGesamt.Maximum, such as (count), (lu.Count + li.Count) and (9), are pure noise, and I am dropping them. The expressions and their values do not change.

I could go further. The two log loops and the two name-list loops repeat the same parameter-filling code, and a shared helper would cut that down. I am keeping the scope to renames and dead-code removal so the change reads as behaviour-neutral. I am also not touching the SQL text, the transactions, the count % 100 progress updates or the order in which Oracle is closed and reopened. A structural refactor would deserve its own review.

A test should show that nothing observable changed. For a fixed SQLite and Oracle setup, the split into existing and new logs must produce the same counts in the "bereits vorhanden / neue Logs" line. The same rows must be inserted and updated, including a log whose text is longer than 3900 characters, which still gets truncated. A record that fails on ExecuteNonQuery must still produce a "LogID:" line with its own ID. Name-list inserts must still skip entries with IDList below 1 or an empty or null ListName. The progress-bar maxima must match the list sizes as before. Since the code talks straight to Oracle and WinForms controls, this is probably checked by comparing protocol output and table contents before and after on a test database.